The animation controller for player actors carries several misspelled or misleading identifiers. A dunk flag reads "Hightest", the shot lookup table reads "Arry", and a local in the half-time handling is called stateId although it holds an E_MoveType value, not a state. The dunk branch of the per-frame update also fetches a skin id that nothing uses. These names make the code harder to read and search, and the unused lookup is noise. The class should read cleanly with no change in behaviour for dunks, shots or the half-time win/lose animations.

AnimatorController keeps a private bool isHightest. It is reset when a dunk starts and set once dunkTime passes highPointTime, which is when GameManager.Instance.OnHighestAction(actor) fires. The misspelling is harmless at runtime but makes a grep for "Highest" miss it, even though the call right beside it spells the word correctly. Likewise the private readonly int array shotArry maps a skinId to a shot group, and the three shot branches read it to compute shotNum. Both are private fields, so renaming them to isHighest and shotArray only touches this class: the reset in the dunk setup, the check-and-set in the update, the declaration, and the three shotNum assignments.

In the half-time branch, the local copied from actor.MoveType is named stateId. That is confusing because GameManager has its own State enum, checked a few lines above through GameManager.E_State.Half. The variable goes into the switch, becomes E_MoveType.Win or E_MoveType.Lose in the default case, and is written back to actor.MoveType. Calling it moveType says what it holds. The Fly and Dunk cases still break early and keep the current move type, and the write-back after the switch still happens, so the logic stays the same.

In the Dunk branch of the update, int skinId = GetSkinId() is assigned and never read. The branch calls PlayAnimation(getDunkName(dunkId)), reads the dunk position and advances dunkTime. I plan to drop the call. The one thing to confirm is that GetSkinId has no side effect this branch relies on, such as caching or logging. It is probably a plain getter, but I'll look at its body before I delete the call. The shot code gets its own skinId, so removing this line doesn't affect it.

I considered going further: renaming getDunkName and getShowName to PascalCase, or pulling the dunk timing into its own method. That would touch callers and widen the review for no real gain, so I'm keeping this to spelling and naming plus the dead line. Since every renamed symbol is private or a local, nothing outside the file needs updating, though a quick project-wide search for the old spellings is cheap insurance. If a serialized field had been involved I would worry about lost inspector data, but isHightest is a private non-serialized bool and shotArry is readonly, so Unity serialization doesn't apply.

Tests should hold behaviour steady. A dunk should still call OnHighestAction exactly once, after dunkTime exceeds highPointTime, and the flag should reset on the next dunk. Shots at each angle band should produce the same shotNum for a given skinId. At half time, an actor in Fly or Dunk should keep its move type, and other actors should end up as Win or Lose depending on lastWinTeamType. A Lose actor should play the Lose animation only once, guarded by isPlayLose.